The print-bias wizard prints test frames that the user measures with a ruler, and then types the measured distances into the entry page. The frame inset of 20 mm is written as a bare literal (20 and 40) in two print routines. The entry page already keeps its own notion of that distance. So the frames and the calculation that subtracts 20 mm from the measured distance can silently drift apart if anyone changes one place and not the others. Both printed frames should take their margin from the same single definition the entry page uses, so the calibration stays consistent.

Two print handlers each draw a calibration rectangle. The first one is for the front side. Its location goes through m_PrintBias.Point2RealFrontSidePoint(20) and Point2RealFrontSidePointTop(20), and its size is nWidth - 40 by nHeight - 40. The second one is for the raw, uncorrected page. It places the rectangle at a fixed Point(20,20) with the same size arithmetic. The comments say why this matters: the measured distance minus 20 mm is taken as the printer's offset. ctl_wizPrintBiasEnter already defines FrameDistanceMM = 20, but as a private constant, so these handlers cannot see it and repeat the number by hand.

I'll make FrameDistanceMM internal rather than copy the constant or add a new shared settings class. The entry page owns the meaning of "distance from the page edge to the frame", so it stays the single definition. Internal access is enough because the print code lives in the same namespace and, presumably, the same assembly. In both handlers I'll use FrameDistanceMM for the origin and 2*FrameDistanceMM for the size reduction. That keeps the symmetric gap on the far edges. I'll also fold the separate declaration and construction of r into one line while I'm there. The existing comment about the 210 mm example (170 mm wide, ending at 190 mm) still holds for the current value of 20, so I'll reword it to talk about "twice the distance".

Behaviour must not change: with the value still 20, both frames print exactly where they did. A test or manual check should confirm that the rectangles' location and size are the same as before. It is probably also worth checking that the entry page itself uses FrameDistanceMM wherever it subtracts the frame distance from user input. That way, a future change to the value moves the printed frame and the offset calculation together.